The new chat-backup feature code classifies failed items with the task-interruption check and would read better by asking the exception itself, but today that check can only be called as a plain static method on TaskStateHandler. Make it callable on an exception directly, without changing what it decides.

TaskStateHandler is an ordinary non-static class that holds static helpers: one turns an error into an internal task state, and ShouldInterruptTask decides whether an Office365 task ends. For an AggregateException that decision follows only the first InnerException, recursively, and any ServerException interrupts. The shared backup base for the user's chats already imports the Handlers namespace. Its parallel runner now hands back failed items together with their exceptions, so asking each exception whether it should interrupt fits that loop naturally. The smallest way to allow that is to turn ShouldInterruptTask into an extension method on Exception. C# only allows extension methods in a non-generic static class, so the class has to become static as well.

The decision logic itself stays unchanged. Making the class static removes any instance use and any subclassing. I need to search the project for new TaskStateHandler() and for derived classes before I do it. Existing calls of the form TaskStateHandler.ShouldInterruptTask(ex) still compile. Tests should pin down two things: ex.ShouldInterruptTask() returns the same answer as the static call, and the AggregateException unwrapping and the ServerException case keep their current results.